The cash-sale command test confirms only that a sale gets its sale document and e-invoice, and that the PayLog is updated. Nothing checks that the e-receipt is issued as well. The test should also prove that the receipt reaches the e-receipt service with the correct total.

The cash-sale test logs a pump transaction of 220000 for TxnId 1101 and sends zaltalio_pumpcompleterequest. It then asserts that the sale document's reference and the EINV key end up in PayLog, and that EInvoice.Invoices contains that key. The e-receipt path is never exercised. The host config has no Solrito settings, so the server probably has nowhere to send a receipt. I'll add the KTM_SOLRITO token URL, account, receipt URL and secret key to KTMConfig, all pointing at the fake services. The key pair can come from the PEM helper in VallenexTests, which I'll move into a shared Pem class so both suites use it. I'll also register the station63 account in the fake.

The receipt is probably sent asynchronously after the reply, so I'll poll with Host.Eventually instead of asserting right away. The assertion should look up the receipt by TxnId "1101" and check that totalAmount equals 220000. I'll rename the test to mention the e-receipt.